The signature-card check in this class reaches the global settings and web-transfer objects through a blanket static import, so it is unclear which `Setting` and `WebTransfer` are meant. I want every such reference to point explicitly at the global instances, with the same runtime behaviour.

Right now the file pulls in `GlobalVars` with a static import, and `CheckAndSetSignatureCardState` reads `Setting.RunFiskaltrust`, `Setting.FONCheck`, `WebTransfer.RunOffline` and `WebTransfer.IsConnected(true)` unqualified. The companion code in another class is moving to `GlobalVars.WebTransfer` for exactly this guard, probably because the bare name `WebTransfer` is, or is about to become, ambiguous there. I'd rather not leave this file relying on the import when the pattern elsewhere is explicit. One option is to keep the static import and qualify only the members that clash. I prefer to drop the import and write `GlobalVars.Setting` and `GlobalVars.WebTransfer`, so nothing resolves by accident.

The catch is that any other unqualified use of a `GlobalVars` member in this file stops compiling once the import goes. I still need to check the whole file and qualify those too. The condition keeps its order, so short-circuiting is unchanged. A test should confirm that the method returns false when RunFiskaltrust or FONCheck is off, or RunOffline is set, and that IsConnected is never called in those cases.